Gameplay tuning in this file depends on numbers written straight into the logic: the four players' start positions, a 1280 by 720 screen size used to decide which enemies can be targeted, the bomb blast size, the Crazy 88 missile timing and count, the beam's damage per tick and the vibration strength when a player is hit. Designers cannot change any of these without editing and rebuilding code, and the screen checks break at other resolutions. These values should come from the game's existing configuration so they can be tuned in one place, with play unchanged at the current settings.

Right now the spawn loop sets each player by PlayerIndex to fixed points: (300, 200), (1000, 200), (300, 600) and (1000, 600). The missile-lock search and the beam sweep both skip enemies whose position is past 1280 horizontally or 720 vertically, with half the enemy's size allowed past the left and top edges. The bomb radius is curRadius / 0.5f times (75 + 25 × MOAB). A Crazy 88 wave fires only when MissileCurrentTime equals 1.0f exactly and then loops six times. Each beam tick takes a local bulletDamage of 2 from every enemy it touches, and a bullet hit on the player sets Vibrate to 0.2f.

All of these are tuning knobs sitting inline, so any change needs a code edit, and the 1280 and 720 bounds are simply wrong when the back buffer has a different size. The project probably already has Level_Config, Skill_Config, Player_Config and a ScreenDimensions object holding the back buffer size. I still need to confirm that the fields I want exist, that they are named as I expect and that their defaults match the current literals. If they match, this change only rewires the values and nothing in play shifts.

I prefer reading the shared config over adding constants at the top of this class. The spawn points belong to the level, the bomb, missile and beam numbers belong to the skills, and the hit vibration belongs to the player, so each value goes to the config that owns it. For the screen checks I'll read BackBufferWidth and BackBufferHeight rather than a configured resolution, because what matters is what is actually on screen. Comparing those ints against float positions is fine in C#. In the beam code I'll rename the local from bulletDamage to beamDamage, since it is beam damage and is read in both the kill branch and the hit branch.

There are some edge cases. The Crazy 88 trigger uses exact float equality, so a configured delay only works if the code that advances MissileCurrentTime clamps to that same value. If it clamps to 1.0 and someone changes the delay, waves will never fire, so that update code needs a look. The bomb scale divides by TimeToMaxRadius, and a zero there would produce infinity, so the config should not allow it. Changing the missile count does not change the π/6 step per missile, so with more than six the fan would go past a half turn. The comments still say "exactly 1.0", "six missiles" and "fixed 2 damage", so I'll reword them to refer to the configured values.

I'm deliberately leaving some things alone. The GamePad.SetVibration motor strengths of 0.5f stay as they are, and so do the temp value of 25.0f and the rotation step in the wave loop. Only the player Vibrate duration moves to config, at all three places where a player takes a hit. The enemy-vs-screen test is written out twice, and I'll keep both copies consistent rather than merging them in this change.

Tests should check that, with default config, each player spawns where it does today and the bomb radius, wave size, beam damage and hit vibration are unchanged. A test should also check that an enemy just past the back buffer's right or bottom edge cannot be locked or beamed, at a resolution other than 1280 by 720. Finally, a test should check that a non-default missile count and beam damage take effect, and that a non-default wave delay still fires waves.